The nested builder classes in the compiled theme code for ColorResources have vague, generic names such as ResourceClosure, ThumbVisualClosure, SeekFillVisualBuilder and SingletonProvider. These names don't say which control or template part each one builds, so the seek bar and volume bar code is hard to navigate and to change. Rename them so each name states what it builds, for example the seek bar theme, its template and the increase fill. Behaviour must not change.

Right now ColorResources nests partial classes with generic names. ResourceClosure.Build creates the horizontal seek bar theme. Its slider ControlTemplate defers to ThumbVisualClosure.Build, which builds the template tree. Inside that, the increase button's template defers to SeekFillVisualBuilder.Build. The names describe neither the seek bar nor the increase fill, and the same problem appears elsewhere: ThemeResourcesClosure, VolumeIconScope, SliderTemplateClosure, SeekBarBorderBrushFactory, and the namespace-info singleton called SingletonProvider. I'll rename them to SeekBarThemeBuilder, SeekBarTemplateBuilder, IncreaseFillBuilder, SeekBarVerticalThemeBuilder, VolumeBarThemeBuilder, VolumeBarTemplateBuilder, DecreaseTrackBuilder and ThemeNamespaceInfoProvider.

These are partial classes split across several files, so each rename has to be applied everywhere at once. Otherwise the partial declarations split into two unrelated types and the references to Build stop compiling. In this file that means the outer class, the nested template class, and the two DeferredTransformationFactoryV2 delegate targets. Other files need their declarations, fully qualified delegate references, ColorResources.ThemeNamespaceInfoProvider.Singleton, and comments updated to match. A full-text search for each old name is the check that nothing stale is left. Some remaining files still need a look. Nothing at runtime should change: the avares URI, the setters and the binding priorities stay as they are. Tests should confirm that the project builds and that loading the seek and volume themes still produces the same templates and resource lookups.